The test host can only boot the game through the normal CGameInit startup, and only as a player build. That leaves the editor entry point, CGameInitStandalone, untested. Tests need to start the game from a chosen start component and optionally run it as in Unity's editor.

Today GameHost.Start quits and resets EngineHost, clears the CDralaviaMasterManager singleton, and calls EngineHost.Init. It then always creates a GameObject named "CGameInit" with a CGameInit component and runs 30 frames. Its params string[] _Start argument is never used here, so callers have no real way to choose the entry point. Editor-only startup, such as CGameInitStandalone reading XML from the Resources folder, can't be reached. I'll replace the params with an optional Type defaulting to CGameInit. I'll also add a bool that sets EngineHost.IsEditor before the component is added, so the start code sees the editor flag. Naming the GameObject after the type keeps GameObject.Find usable. I still need to check whether any caller passes strings to the old params, because those calls would break.

A test should start with CGameInitStandalone in editor mode and check several things. The GameObject must exist. The fortress and match manager instances must be set, and scrolling must be enabled. The components XML path must sit under Application.dataPath, a component must load by id, and the base configuration must exist.